When ObjectDataTableAdapter generates a DataTable from object arrays and the first row has a null in a column, that column does not get the type of later non-null values. It should: a column holding null then 2 should be typed int.

Today GenerateDataTable builds each row array and adds it to the DataTable at once, inside the same loop that works out the values. The untyped columns probably get their type from the first non-null value they meet. With a null first, the row is already in the table before any type is known. A DataColumn's DataType cannot change once the table holds data, so the column probably stays object or never receives its type.

I'll gather the row arrays into a list during the loop and add them to the table only after the loop, when every column has its type. This is better than forcing a type in advance, because the null-leading case is what needs the later value. The existing test gets a null in the first row's first column and checks that Column0's DataType is typeof(int), while the second row's values still read 2 and "y".